The campaign stage map test and the mailbox popup test both set up an MVScrollRect's viewport, content and private layout group by hand, with the same reflection code copied into each. That should live in one shared test helper, so a change to how MVScrollRect wires its list only needs updating in one place.

In the stage map test I load the StageMap prefab, find its scrollRect and then build a Viewport under it and a Content under that. I assign both to the scroll and push a HorizontalLayoutGroup into the private contentLayoutGroup field through reflection. The mailbox test does the same thing with a VerticalLayoutGroup. The only difference between the two is the layout type, so a generic helper on TestHost that is constrained to LayoutGroup covers both. A plain helper with a Type parameter would also work, but the generic one keeps AddComponent typed. The reflection lookup by the name "contentLayoutGroup" is still brittle, but it now sits in one spot.

The call site in the stage map test becomes a single TestHost.LayOutScrollList<HorizontalLayoutGroup>(scroll). The mailbox test calls it unqualified, probably through a base class or static import, and that needs a check. After that, the setup of the item sample continues unchanged. Nothing about behaviour should change: both tests should still pass as before, with the same hierarchy and the same layout kind.